Each generated entity class in the DAL hand-rolls its own WhereClause: a private backing field per filterable column, an Add helper that builds a WhereParameter and registers it on the query, and a WhereClauseReset that nulls those fields and flushes the query's where parameters. The same lines repeat across _ExportTemplates, _Reports and others, so any fix to filter caching or reset behaviour has to be made in every class. The boilerplate should be shared, and these entity classes shortened, while every public member and filtering behaviour callers rely on (Where.RECORDTYPE, Where.TEMPLATENAME, LoadByPrimaryKey, s_FIELDLIST) keeps working as before.

Today _ExportTemplates sets QuerySource, MappingName and Dialect 3 in its constructor, clears _whereClause in FlushData, and exposes LoadAll and LoadByPrimaryKey. Its nested WhereClause keeps a BusinessEntity reference and two nullable fields, _RECORDTYPE_W and _TEMPLATENAME_W. The first time a property such as RECORDTYPE is read, the private Add method builds a WhereParameter from the column name and a fresh FbParameter from Parameters, calls Query.AddWhereParameter, and caches it so later reads reuse the same object. WhereClauseReset nulls both fields and calls Query.FlushWhereParameters. The only use of System.Data is the IDataParameter type on Add.

None of this is specific to export templates apart from the column list. _Reports has the same shape with three cached fields, and more classes probably do too. The mechanics belong in one shared base that holds the entity, keeps a per-instance cache keyed by column name, and registers the parameter on first access. I plan to derive WhereClause from WhereClauseBase and have each column property call Cached(ColumnNames.X, Parameters.X). The AssetManager classes already derive their WhereClause from WhereClauseBase and are gaining a using for TelreRo.Common.DAL, so that base probably belongs in this namespace. Before relying on it I need to check that it registers through Query.AddWhereParameter exactly as Add does and that it provides a reset which clears its cache and flushes the query. If it does not, removing WhereClauseReset here would break callers, and I would need to add the reset to the base.

I am choosing a shared base over the alternatives the code points to. Keeping the private Add helper and only shortening the ?? expressions would leave the duplication in place. Moving the logic into FirebirdSqlEntity would couple every entity to filter state it may not use, and _SystemLog has no WhereClause at all. A nested base class keeps each generated file down to its column names and parameter definitions.

With that in place, the rest is tidying. I drop the redundant this. and base. qualifiers on Getint, Getstring, Setint and Setstring, since these classes do not override them. I fold the constructor, FlushData and the loaders onto single lines and remove the now-unused System.Data import. The s_FIELDLIST setter compares value == "" instead of string.Empty == value, which behaves the same, including for null, which still goes to the FIELDLIST setter. The Where property still creates its clause lazily, and _whereClause stays protected so derived classes can use it.

Edge cases. Parameters returns a new FbParameter on every read, so the cache is what keeps one WhereParameter per column per clause instance, and Cached must preserve that rather than adding a duplicate condition on each access. FlushData nulls _whereClause, so after a flush the next Where gets a fresh clause with an empty cache. That only holds if the base keeps its cache per instance and not in static state, which I still need to check. _Reports needs the same rewrite, and any other entity with a hand-written WhereClause should follow, or the duplication just moves around.

A test should build an _ExportTemplates subclass, read Where.RECORDTYPE twice, and assert that the same WhereParameter comes back and that only one where parameter is registered on the query. It should then reset the clause and check that the next read creates a new parameter. It should also call FlushData and confirm that Where returns a new clause. Finally, it should set s_FIELDLIST to "" and check that FIELDLIST is null, and set it to a value and read it back.